Every caller of the gallery field controller has to pass both the try-cancel and force-cancel callbacks explicitly, even when the screen has no cancel handling. Callers should be able to leave these two callbacks out, so call sites that don't need them stay short and readable.

The MidaToFieldGalleryController constructor currently requires all eight parameters. The last two, tryCancelCallback and forceCancelCallback, are Func<Task<BaseResult>> values stored in _tryCancelCallback and _forceCancelCallback. Callers without cancel logic have to pass null for both by hand. Similar call-site friction exists elsewhere: the gallery page forwarding in the navigation code, the select pages, the location dialog and the date controller. I am relaxing those signatures too, so this one should match.

I am making only the two trailing cancel callbacks optional, defaulting to null. addImageCallback, deleteImageCallback and resultCallback stay required, because they are the controller's real wiring. I am not adding a second constructor overload, because defaults keep a single signature. The catch is that a null default is only sound if every use of _tryCancelCallback and _forceCancelCallback handles null. I need to check where they are invoked and guard them. Existing positional calls still compile unchanged. A test should build the controller without the cancel callbacks and trigger a cancel path, which should not throw.